The admin plugin's container setup still registers the custom-status and table-archive services. These are no longer meant to be provided by this plugin. Clean up the registration list so the plugin only wires up services it actually owns and uses.

The container setup chains RegisterType calls for licences, config, metadata, SSO profiles, user mapping, the TRS application and the job queue. It also maps ICustomStatus to CustomStatus and ITableArchiveService to TableArchiveService. Those two registrations look like leftovers. If the admin plugin no longer serves those features, keeping them means the container resolves types nobody here depends on, and it ties the plugin to assemblies it may not need. I'll drop both registrations and leave the rest of the chain and its order untouched.

The risk is something in the plugin still resolving either interface, for example a controller constructor or a direct Resolve call, which would then fail at runtime. Before finishing I still need to search the project for consumers of ICustomStatus and ITableArchiveService. If another module is meant to own these registrations, I also need to check that it really registers them. A test should build the container and resolve every remaining controller successfully. It should also confirm that neither removed interface is registered here.